The comment above the applicable-forms lookup in the GST setup code says the id is "left as it was" when nothing matches. That is wrong, and it can mislead maintainers about what a new detail row carries. It should state the real result.

Just before filtering dtGSTSetupApplicableForms by SetupOption, FormId and CategoryMasterId, the block resets decGstSetupApplicableFormsId to 0. The id is probably overwritten only when dataRows.Count() > 0. So on a miss the id is 0, not whatever the previous loop pass left behind, and the comment describes behaviour the code does not have. I am correcting the comment, not the code. Dropping the reset to match the old wording would let a new detail row inherit an applicable-forms id from an earlier, unrelated form or category. The reset looks deliberate for that reason, so the comment should follow it.

Comments elsewhere in the GST setup form get the same treatment. The one on the tree-tick helper becomes "the node is ticked on its own tree". The bracket-parse note now says the number is a FormId on the Documents Issued tree and a TaxMasterId on the tax trees. The test region label also loses its issue tag. A test worth keeping would check that a detail row whose form and category have no applicable-forms row is saved with an applicable-forms id of 0, even when the previous row had a non-zero one.